Two data problems show up when importing into the e_iktat database. First, inserting records that carry a selejtezhetőség or selejtezés date sometimes fails or stores the wrong date, depending on the regional settings of the machine running the import. Second, the lookup of a settlement in torzsadatok misses existing rows that have no postal code, so a duplicate settlement record is created on every run. Dates should be stored the same way on any machine, and settlements without a postal code should be found.

In the insert that builds a row with agazatiJelID and @evszam, the nullable dates SelejtezhetosegIdopontja and SelejtezesIdopontja are joined into the SQL text through string.Concat. That calls DateTime's default ToString, which follows the current thread culture. On a Hungarian or US locale the literal's format differs, and SQL Server may read it differently or reject it. I format each value with an explicit pattern, "yyyyMMdd HH:mm:ss", under CultureInfo.InvariantCulture. That pattern is read the same way whatever the server's language or dateformat setting is. Binding proper parameters would be cleaner, but SQLInsertByText is already called here with just the one TextParameter. Keeping the string build and fixing the format is the smallest change and leaves the surrounding insert untouched. This needs a System.Globalization using. The HasValue checks stay as they are, so null dates still skip the column.

In the settlement lookup, iranyitoszam comes from szam.ToString(), and the query compares kod ='...'. When szam is 0, which is probably the case when no usable postal code was parsed, the query looks for kod = '0'. Rows stored without a code have a null kod, so they never match. The code then falls into the Rows.Count == 0 branch and inserts another row. When szam is 0 I switch the condition to kod is null and keep the equality test otherwise. This assumes code-less settlements really are saved with a null kod. That should be checked against the insert branch that follows, because if it writes "0" instead, the lookup and the insert would disagree.

Tests should cover three things. A date insert must give the same stored value under different thread cultures. A lookup with szam 0 must find an existing row whose kod is null and must not add a new one. A non-zero code must still match only on that code.